The bulk update and bulk delete methods on the print-scheme service report success even when some items fail. Their result reflects only the last item, so an earlier failure is hidden from the caller. The paged list also sorts by id only within the page it has already fetched, so pages do not follow a stable id order across the whole result. Callers need a truthful success flag and pages that are consistently ordered by id.

Right now UpdateAsync and DeleteByIdsAsync loop over the items and assign each call's boolean to rflag or blag. Each iteration overwrites the flag, so a failed update or delete in the middle is lost as soon as a later one succeeds. The fix is to AND each result into the flag. The flag still starts at true, so an empty list or array still returns true, and every item is still attempted. Short-circuiting would skip the remaining work, and I don't want a behaviour change like that here. The summary comments need to say the result is false if any item fails. The sibling services use the same pattern and need the same treatment.

The paged query calls ToPageList first and then applies OrderBy(a => a.id) to the in-memory page. The database therefore picks the page rows in whatever order it likes, and only those rows get sorted afterwards. I am moving OrderBy(a => a.id, OrderByType.Asc) onto the queryable before ToPageList. The database then orders the rows before it cuts the page, and the trailing ToList goes away. The count is still filled by ref. The unpaged branch can stay as it is.

A test should cover three cases. A batch where a middle item fails should return false. An empty input should return true. Paging over rows inserted out of id order should give pages with ascending, non-overlapping ids.